The channel manager no longer builds or runs against the updated platform and FLUX libraries. Its text-resource import is now ambiguous, and the feature used to decide whether to show the "Restore TV Plus" button has been renamed. The channel manager needs to compile again and keep showing that button only when the tuner supports it, so the screen still works on the host test setup.

Right now the channel manager imports the whole `Tizen.TV.App.ChannelList.ChannelManagerTextResources` namespace. It gates the RestoreTVPlus button on `TVSUtil.IsSupport(Feature.RestoreTVPlus, category)`. Against the current libraries the feature is probably called `Feature.RestoreTVPlusChannel`, so the old name no longer resolves. The namespace import probably lets `TextResources` clash with another type of the same name from one of the other usings. I'll switch to the new feature name and keep the button logic unchanged: it still takes the next slot in `buttons`, is recorded in `buttonsMap[ButtonType.RestoreTVPlus]`, and is shown only when supported.

For the resources, I'll add an alias for just the `TextResources` class rather than importing the whole namespace or fully qualifying every use. That keeps the call sites unchanged. The channel list files need the same alias for their own `TextResources`. Other FLUX renames, such as the list event type and the dropdown option type, belong in those files as well. The host test should check that the channel manager screen shows the expected buttons only for supported features, and that a feature absent from the tuner's list leaves its button hidden.